Several spots in this ClassF device code wrap expressions in casts they do not need. Examples are a table handed to the object array as IDeviceObject, and an event count cast to int before it sizes the event array. This clutter hides the real intent. The cleanup should remove these redundant casts while keeping behaviour exactly the same.

In the child-table accessor, each IHybridSensorMoleComponentCalTable with a non-empty Array is added with "tbl as IDeviceObject". That `as` is pointless if the table type already converts to the element type of the collection. I still need to confirm that conversion holds, because if it does not, dropping the `as` would break the build rather than quietly pass null. In the stream read, events.Count is set from "(int)eventCount.Value". The comment above it matters: the event array has to be sized from the stored count before events.Read runs. So whatever I change must leave that assignment in place and ahead of the read.

Dropping the int cast only compiles if eventCount.Value is already an int, or widens to one implicitly. I need to check its declared type first. Otherwise the edit either fails to compile or changes meaning. The same kind of cleanup goes into related files: the index passed to DTVariableAttribute, the doubled byte cast on vTableIndex, and a shift count. There is no behaviour to change, so a round-trip read test on events and the child-table listing is enough to pin it down.